The DrawTools tests for the rich-text note only check the note's RTF content and its width. Nothing checks that the note's text actually shows up in the rendered picture. The signature check only samples one row of pixels, so it is fragile. Both tests should confirm, in a clear way, that something is really painted where the note and the signature are.

Today the note test asserts that the RTF contains "Hello note" and that the rectangle width is in range. A note whose text never renders would still pass. The signature test scans `bmp.GetPixel(x, 130)` for x from 100 across 200 columns and looks for a non-white pixel. That is a single row, so a stroke that passes above or below y=130 makes the test fail even though the signature was drawn. I will put a shared check in the test host. It takes a bitmap and a rectangle and reports whether any pixel inside is not white. Both tests then call `host.Area.ToImage(0)` and assert on it with a readable message.

For the note I test inside `note.Rectangle` itself. Any non-white pixel there can only come from drawing the note. For the signature the drag points map into the dialog panel, so I probably need to confirm where they land in the picture. A band of 110,110 to 180×40 should contain the strokes. The helper iterates x from Left up to, but not including, Right. That keeps it inside the bitmap only if the rectangle lies within it, so I should confirm that both rectangles fall inside the image.